The private helper that names a new backup folder is called as if it creates the folder, but it only builds and returns a path. Its doc comment says Create makes the folder. The misleading name should be fixed so readers of the backup code are not confused about where the directory comes into being.

Right now Create calls CreateFolder, gets a string back, and then calls Directory.CreateDirectory on it itself. The helper builds a timestamp with the format "yyyyMMdd-HHmmss" and combines it with AppPaths.BackupRoot. Its comment says a clash within the same second gets -1, -2 and so on appended, and that the folder is only named there. So the name promises a side effect the method does not have. Someone reading Create could think the directory is made twice, or drop the CreateDirectory call as redundant and break backups. Renaming the helper to NewFolderPath says what it returns. I prefer that to moving CreateDirectory into the helper, which would change behaviour rather than just naming.

The method is private, so the only caller to update is probably the one in Create. A quick search should confirm no other reference in the class. Behaviour stays the same, so existing backup tests should pass unchanged. A test worth having would check that two backups made within one second land in distinct folders with the suffix.